Raid invites sent client-to-client, both the channel-wide broadcast and the invite to a single user, cannot be decoded today. Their payload is never unmarshaled, so the handlers never receive the invite. Both message kinds should be read and passed to their own handlers with every field intact, so players can actually receive raid invitations.

The marshaler already has Read overloads for other chat packets such as PacketDateTime, but none for the raid invite payload. The CtoC_BroadcastRaidInviteChannel and CtoC_BroadcastRaidInviteUser stubs probably depend on one, so the invite body cannot be turned into a struct. I'll add a Read overload for TcpChatPacket.PacketRaidInvite in the same style as its neighbours. It builds a fresh value and chains the reads with && in this order: usn, nickName, hostLevel, RaidType1, RaidType2, RaidRoomNumber, GuestUsn. That way a short or truncated message returns false instead of a half-filled struct. The field order has to match the sender's write order exactly. I still need to check that against the writer side.

The stub dispatch for both RMI IDs probably needs wiring in the CTC stub as well. The test should send both IDs with the same payload: the message type, then long usn, string nickname, int level, two int raid types, long room number, long guest usn, and the packet position. It should assert that each invite reaches only its own handler, that the user handler sees every field and the position, and that no warnings are logged.